Three everyday features are missing from the quest editor. I cannot pick several existing quest files at once, from the folder I last used, and have them open with the last one ready to edit, where saving writes back to the same file. I cannot print the active quest as the quest tree shows it, with nesting and comments, across as many pages as it needs. I cannot copy a condition or action and paste it under another trigger's Conditions or Actions. Without these, authors rebuild elements by hand and review quests only on screen.

The edit menu already has a cut handler that works on the selected node of `fileDisplayTreeView`. The editor also keeps `openedFiles`, `activeFile` and `lastOpenFileDialogDirectory`, and it has `GetAppropriateManagedFileType` for mapping an extension to a managed file type. So opening, printing and copy/paste can be built from those pieces. No new document model is needed.

For opening, I ask for files with a multiselect `OpenFileDialog` filtered to the ".qst" type. It starts in `lastOpenFileDialogDirectory` when that is set. I split out a path overload so each file is handled on its own, and so tests or a recent-files list can call it. That overload records the file's directory as the last one and gets a `ManagedQuestFile` from the extension. It calls `Load` on the full path. If the type is wrong or loading fails, it shows a message and returns, so one bad file does not stop the rest. A loaded file goes into `openedFiles`, the files view is refreshed, `ReselectEmbeddedTreeNode` picks its node, and `OnSelectActiveDocument` makes that node's tag the active document. The file keeps the name it was loaded from, so a later save writes back to it and does not prompt for a new path.

For printing, I would rather print exactly what the quest tree shows than add a second formatter over the quest data. I walk `fileDisplayTreeView.Nodes` recursively in tree order. Each level adds four spaces of indent, and when a node's tag is an `IManagedComment` with a non-empty comment, the line ends with that comment after "  // ". Building the lines in a public method separate from the drawing lets a test check them without a printer. The `PrintDocument` draws lines from the top margin down while the next line still fits above the bottom margin, and sets `HasMorePages` while lines remain. The line counter lives in a closure and goes back to zero in `BeginPrint`, so printing the same document twice starts from the first line both times. With no active file, nothing prints.

For copy, the selected node's tag must be a `ManagedTriggerElement`. I serialize it into a memory `IOStream` opened with null and zero size, copy out the bytes, and put a `ClipboardBridge` on the clipboard with copy set to true. Two other things must change for that to work. `IOStream_OpenMemory` currently runs `Marshal.Copy` from the data pointer even when the size is zero, so opening it with null would fail, and it has to skip the copy in that case. Also, for data that stays on the clipboard, `ClipboardBridge` has to round-trip through serialization. It needs `GetObjectData` to write the pointed-to bytes and a serialization constructor that reads them back into a native block of its own, because the original pointer means nothing once it is read back.

Paste belongs in the quest file, as an `OnNodePaste` on `ManagedQuestFile`, because that is where the trigger lookup and the edited flag live. It accepts only a selected node tagged "Conditions" or "Actions". It peeks at the class name and requires the "Condition_" or "Action_" prefix to match the group, so an element of the other kind is refused. It spawns the element under the node, deserializes into it, and marks the file edited. The form refreshes the display only when the paste succeeds. The new menu items probably still need hooking up in the designer.

Tests should cover these points. The print lines keep tree order, indent by depth, and add the comment suffix only when a comment exists. Pagination stops at the bottom margin and restarts after `BeginPrint`. A copied condition pasted under Conditions comes back with the same properties, and pasting it under Actions is refused. Opening a memory stream with zero size and a null pointer works.